Force-finishing a dialog does not really end it. The box closes, but the old dialog keeps running in the background, so the next dialog started afterwards can be advanced, skipped or closed by the stale one. Force-finish should leave the next dialog to run on its own. The dialog history log is also wrong: each line is logged one node late and the final line of a dialog is never logged. Every line should appear in the log once the player moves past it. Finally, IsDialogActive probably never reports true when a dialog starts, and it should.

Both StartDialog overloads start StepThroughDialogue with StartCoroutine and keep no handle to it. ForceFinishDialog sets the dialog state to false, closes the box and hides the responses, but the coroutine is still waiting for input. If another dialog starts, two routines are reading the same continue input and sharing the same fields, and the old one will eventually call CloseDialogueBox on the new dialog. I'll store the coroutine from both overloads in a field and stop it in ForceFinishDialog, with a null check for when no dialog has run yet. A flag that the loop checks would also work, but it only takes effect after the next input. Stopping the routine ends it immediately. The volume fades avoid that problem by yielding FadeToVolume directly rather than starting it with a nested StartCoroutine, so I still need to check whether StepThroughDialogue starts inner coroutines that would survive StopCoroutine.

The log lags because the entry is written at the top of the loop from the previous node's speaker and line, before they are overwritten. When the loop exits, CloseDialogueBox clears line and speaker, so the last line is never written. Logging at the end of each iteration fixes both problems: the entry is written once the player advances from the node, and the guard for empty speaker and line stays as it is. The lookup in npcDictionary for the colour code stays the same.

IsDialogActive has a private setter, and TriggerOnDialogStartedEvent currently has an empty body. The true branch of SetStateOfDialog only enables the Dialog input map. I'll have the true branch call the started event and set IsDialogActive there. The ended event presumably sets it back to false, but I should check that.

A test should force-finish a dialog that is running, immediately start the family introduction dialog, wait, press space, wait, and expect the second line to be on screen. That shows no leftover routine consumed the input or closed the box. A log test should check that the final line of a dialog appears in the history.